The rebates report and the production delivery availability export are missing. For rebates, we need each customer rebate over its period to show its lots, mark the ones that apply and give the rebate amount. A normal rebate pays the highest lot reached on the whole turnover. A "best" rebate pays the best percentage reached on the whole turnover. A progressive rebate pays each lot's percentage only on the turnover up to the next lot. For deliveries, we need a workbook per product showing stock, what ships each week (late deliveries counted in the first week) and what is left.

Both features depend on the database. A rebate group loads its documents through `LoadDocuments`, which opens an `ErpDatabaseContainer` and sums the customer's transaction rows for the period. The availability export reads open production order rows, reads fiscal stock through `ProductModel`, and writes a file under a path stamped with `DateTime.Now`. Neither can be checked in a test as it stands. The arithmetic is where mistakes hide, so I want it testable on its own.

For rebates I'll keep loading and calculating apart. `LoadDocuments` fills `TotalAmount`, `TotalQuantity` and `TotalM2Quantity`. A separate `CalculateRebates` works only from those totals and the `Rebates` lots, and fills `RebateExcelItems`. `RebateCrystalItems` is then just the active lines projected for the template. A test can build a `RebateGroupItem` in memory, set totals and lots, and check the result with no database. I considered computing inside the `RebateCrystalItems` getter. I chose not to, because the Excel lines need every lot, inactive ones included, and the template reads only the applied lots.

Types 1 and 2 are named constants, so I read 0 as the plain case. With lots at 1000, 5000 and 10000 and a turnover of 7000, only the 5000 lot is active. It pays 3% on the full 7000, which is 210. For the best case, lots at 1000 with 4% and 5000 with 3% must pay 4% on 7000, even though the higher lot is reached. The progressive case splits the turnover into bands. The first band runs from 1000 to 5000, so 4000 at 2% gives 80. The second runs from 5000 to the turnover, so 2000 at 3% gives 60. The 10000 lot gets zero. Each band's quantity should be the turnover's quantity in proportion, which is 300 × 4000 / 7000 for the first band. A lot set on quantity that is not reached, 500 against 300, must apply nothing. Lots are keyed on amount, quantity or square metres, so the threshold must come from whichever of those is set.

For the availability workbook I'll make the writer take a stream, the product and stock pairs, the delivery tuples, the start day and the week count. The public entry point then does the database reading, picks the file path and passes `DateTime.Today`. Each product row holds its code, its description and its stock in the third column. For each week it then adds the quantity to ship and the stock left, so the sheet is 3 + 2 × weeks columns wide. Deliveries dated before the start day go into the first week. Weeks are seven-day windows from the start day, so day 6 falls in week one and day 7 in week two. Stock left can go negative, and that shortfall is the point of the report. A product with nothing due should show zeros, with its stock carried through unchanged.

The tests need the `RebatesReport` namespace imported. The availability test should also cover a product with no description, to check that it still writes.

The tests should pin down the active flags and the applied amount for the plain rebate. They should pin the whole-turnover percentage for the best type, and the empty result for an unreached quantity lot. For progressive rebates, the band amounts, the band rebates and the proportional quantity. For the workbook, the column count and, for both products, every stock and shipment cell across three weeks.